Some gameplay code needs a spot just outside the board next to a cell on its border, for example so something can appear to come in from, or leave through, the nearest side. Nothing provides that position today, so each caller would have to work out field bounds and sides itself. I want one shared way to get it, with a fixed side order for corners and an obvious result for inner cells. Separately, the "No level data elements" warning should carry its source.

The game context extensions can already report the field size as a Position built from field.width and field.height, but nothing turns an edge cell into the off-board cell beside it. I'll add an extension on Position that takes the GameContext, reads the size, and checks sides in a fixed order: x == 0 gives x = -1, x == width - 1 gives x = width, then y == 0 gives y = -1, and y == height - 1 gives y = height. Horizontal edges win, so a corner cell always resolves left or right, never up or down. That bias goes in the doc comment, so callers don't expect a diagonal or vertical neighbour. For a cell on no edge I return the position unchanged instead of null or throwing. Callers can test "result equals input" to mean "not on the edge", which fits Position being a value. A one-column field always takes the x == 0 branch, which is fine.

Tests should cover each of the four edges, all four corners (to pin the horizontal-first order), an interior cell coming back unchanged, and a one-wide field. In the same file, the level-data warning gets nameof(GameContextExtension) as its tag, in line with other logging. I still need to confirm that LogUtil.Warn accepts that second argument. The Gameplay.Api using looks unused here, so I'll drop it and check that the file still builds.